Classes that hold a WorkloadUnit still name it "processor" in their constructor parameters and fields, for example WorkerStatistics and SqlExecutionHelper. The type is not a processor, and the mismatch makes the code harder to read. The names should match the type they hold. Behaviour should not change.

WorkerStatistics takes a WorkloadUnit through its primary constructor parameter, processor. It stores it in _processor and reads only its FileName when it builds a snapshot under _sync. SqlExecutionHelper has the same naming. Its field is _processor, and through it the class reads Config, Statistics, WorkloadSet and FileName. Nothing in either class calls this object a processor except the name itself. The fix is to use workloadUnit and _workloadUnit everywhere, so the name says what the type is.

This is a pure rename. The snapshot logic, the locking and the SQL execution paths stay as they are. The constructor parameter name is part of the public surface of WorkerStatistics. Any caller that passes it by name, such as processor:, would break, so I need to search for named-argument uses. SqlExecutionHelper's constructor is internal, which limits where that can happen. No new test is needed. The build and the existing tests should pass unchanged, and that is enough to confirm nothing else depended on the old names.